The built-in GML spec types no longer build against the current symbol-type and locale enums. The text editor's symbol kinds and the locale values have been renamed; "no locale" now means an entry applies to every locale. The variable, constant and structure-field entries need to match this. When the spec is written back out, the locale should be left off exactly for entries that apply everywhere. Spec variables also need to say whether they name a kind of asset, as the spec XML's ResourceClass attribute does, so that arguments of that type can name an asset to create.

Right now GMLSpecVariable, GMLSpecConstant and GMLSpecStructureField each have a ShouldSerializeLocale that compares against GmlLocale.AllLocales. Their ToCodeCompItem methods cast the BuiltInGMLTypeCodeCompItemType value to an unqualified Config.eSymbolType. Elsewhere in the project the locale filter in Intellisense now tests x.Locale == GmlLocale.None || x.Locale == currentLocale, and UK has become GB. That tells me None is the "applies everywhere" value, so I switch these three checks to compare against GmlLocale.None. The meaning is unchanged: an entry for all locales writes no Locale attribute, and an entry tied to a spelling variant keeps one. Probably None is also the enum's default, so a spec entry with no Locale attribute still reads as universal. I want to confirm that in the enum itself.

For the casts, I fully qualify the target as FendaRen.Config.eSymbolType. The new BuiltInGMLTypeCodeCompItemType enum defines its members as eBuiltInVariable, eConstant and eStructMember, and the function spec already uses FendaRen.Config.eSymbolType.eFunction. Being explicit removes any doubt about which Config is meant; another Config may be in scope inside the DalroMex namespaces, though I haven't checked. I keep the cast through the shared enum rather than writing the eSymbolType members inline, so the mapping stays in one place. The name and type-string formatting stay as they are.

On GMLSpecVariable I add a ResourceClass boolean as an XmlAttribute, next to Instance and MaxIndex. If the attribute is missing it reads as false, which is right for ordinary variables. Like Instance, it has no ShouldSerialize method, so written-out specs will always carry it. That is tolerable, but worth knowing if the output is diffed against the source XML. I still need to find what reads this flag, probably the contextual completion code that offers project resources matching a parameter type, and make sure it gets wired up there.

A test should deserialize a spec in which one variable has ResourceClass="true" and another has no ResourceClass attribute, and check both values. It should also check that serializing an entry with Locale None omits the attribute while a US or GB entry keeps it. Finally, it should check that each ToCodeCompItem yields the symbol kind the shared enum maps it to.